When an elf is born it tilts toward the camera while travelling, but once it is back home that tilt is not cleanly undone. Either the elf keeps leaning or the rotation ends up on the shared CameraCenter. Arriving home should restore the elf's own rotation and leave CameraCenter untouched, also after later Noona trips.

The existing test presses BornElf, waits 12 seconds and checks only that elfs[1] is on and Elf1 is shown active. It never looks at rotations, so a wrong home-coming rotation goes unnoticed. The code that undoes the camera tilt still needs a look. I suspect it rotates the wrong transform, probably CameraCenter instead of the elf. That would leave the elf leaning and twist the camera for every later scene. I want the undo to act on the elf only.

To pin this down, I split the wait into 3 and 9 seconds. At 3 seconds, while the elf is still out, I capture its rotation from elfRoot's child 1. Once home, its rotation should equal that captured rotation times a 35° X rotation, compared by Quaternion.Angle to two decimal places rather than by exact quaternion equality. CameraCenter, found by name, must still have identity rotation. I check CameraCenter again after the garden item and Noona trip, because a later trip could rotate it too. The child index and the 3-second mark assume the elf is mid-tilt by then. That timing probably needs confirming against the move code.